The employee changes form, like several other forms, still refers to some shared types by bare name: the employee addition/deduction class, the pension fund class and the default-date constant. These names no longer resolve on their own, or are ambiguous, since those types now live in separate namespaces. The form needs to build again and keep its current behaviour. No logic or UI should change.

The form declares objEmployeeAdditionDeduction as clsEmployeeAdditionDeduction and objPayscheme21 as clsPensionFund. When validating the NI code letter, it falls back to clsDefaultColumnValues.dtm_DEFAULT_VALUE when the apprenticeship end date or DOB text is not a valid date. All three are written as bare names. The shared types are now organised under namespaces: the data classes sit under VELRERIX, and the default-value constants under GalneRen.Generic.Constants. With that layout the bare names probably fail to bind or become ambiguous. I qualify each use in place rather than adding Imports at the top of the file. An Imports of VELRERIX could also pull in other clashing names. The other forms being updated alongside this one qualify clsDefaultColumnValues inline too, so doing the same here keeps things consistent.

The behaviour must stay exactly the same. The fallback dates passed to ValidateNICode still need to be the same sentinel value, so that a missing apprenticeship end date or DOB is handled as before. The clsPensionFunds declaration beside objPayscheme21 is left as it is; whether it still resolves needs a check when the project is compiled. A clean build is the main test. A quick regression check should also cover entering the NI code letter with blank date fields, confirming the validation still treats them as unset.